The correction-of-customs-value (КТС) document model is missing most of its header. It cannot hold box 1 (the КТС type, such as "1/0000/1"), the consignor, consignee and declarant boxes, the reference number in box 7, delivery terms, currency and total invoice amount, deal nature, or the box B payment details. It also lacks the total customs value after correction and the format version the document was loaded from. Forms, loading and export need all of these to carry a full КТС.

Right now the class starts with `Regime`, which is created eagerly, followed by flags such as `IsObespech`. There is nowhere to keep the header boxes a КТС shares with a declaration. I'll add them as properties: string `G1_1` and `G7`, and `KTSCUConsignor` (G2), `KTSCUConsignee` (G8), `KTSCUDeclarant` (G14), `DeliveryTerms` (G20), `G22`, `DealFeature` (G24) and `GB`, reusing the existing box types. I'll initialise each object-typed box with `new`, the same way `Regime` is, so callers can write straight into nested fields without null checks. Keeping the declaration's box types rather than making КТС-specific copies should let existing editing and printing code for those boxes be reused, though I still need to confirm they don't expect a parent declaration.

`TotalCustomsAmount` is a decimal that defaults to 0. `LoadedVersion` is an int that defaults to 0, which I'll treat as "not loaded from a file". The strings stay null until filled. The loader, saver and print forms probably need to read and write the new fields, so those still need a look, along with any copy or clone logic for this class. A test should check that a freshly created instance has non-null box objects, null strings and zero numeric defaults, and that assigned values round-trip through whatever serialisation the document uses.